The host's object dump does not show when an object is rotated, so the map's sweeping searchlight cannot be checked by eye. Also, the "call" command breaks when the object's path contains spaces, as in "LevelSelect (open)". The dump should show a rotation, and such paths should work with "call".

The dump line for each GameObject already notes whether it is hidden, gives its position when it has a Collider2D or Button, gives its TMP_Text label, and reports toggle state. It says nothing about rotation. I want to append " rot " followed by localEulerAngles.z whenever that value is nonzero. It should be formatted "0.#" with InvariantCulture so the output does not depend on the machine's locale. Objects with no rotation get no extra text. Only z matters in this 2D scene, so I skip x and y.

The "call" case splits on spaces and takes words[1] as the path and words[2] as Component.Method. Any path containing a space, such as "DoozyUI/LevelSelect (open)/PlayButton", therefore splits into the wrong pieces. I could add quoting, but a simpler rule works: the method word is the first word from index 2 on that contains a dot, and everything before it is the path, joined back with spaces. This assumes no path word after the first contains a dot, so a path segment with a dot in it would still be misread. It also assumes a Component.Method word is always present; if none is found, FindIndex returns -1 and the command fails. A test should call a method on a path that contains a space, and should check the " rot " suffix on a rotated object.